Every local user currently starts in moderator mode, and the moderator slash commands (/rooms, /breakout, /join, /chatall, /summarize, /newsession and the rest) run on the server for any client that sends them. Users should start as standard participants, with Shift+M O D turning moderator mode and its "Moderator mode" callout on, and pressing it again turning them off. The server must ignore moderator commands from anyone who is not a moderator. This keeps ordinary participants from reshaping rooms or sessions, whether by mistake or on purpose.

Today the local user begins with userType set to Moderator. The Shift+M O D combo only toggles the user down to Standard and back. The tests are written around that default: the toggle test first asserts Moderator, and the standard-user test has to type the combo to leave moderator mode. In Player, each [Command] handler (CmdRooms, CmdBreakout, CmdEndBreakout, CmdJoin, CmdChatAll, CmdSummarizeTest, CmdSummarize and the ones after them) executes on the server without looking at who sent it. A client can therefore hide the UI, but the server still acts on whatever arrives.

I'll make Standard the starting role and add a small IsModerator helper in Player. It looks up connectionToClient.connectionId in GameStateInterface.instance.userLookup, and every moderator command returns early unless the sender's userType is Moderator. The check belongs on the server, because commands execute there and client-side gating alone would not stop a direct call. One open point is whether userLookup always holds an entry for the connection before the first command arrives. I should look at the join path for that.

Every test that relies on moderator powers (room, service and local-user tests) now has to type "[LeftShift M O D]" first. The toggle test should check Standard with no callout, then Moderator with "Moderator mode" on screen, then Standard again. The new-session test should call HandleModCommand("/newsession") on bob's player (connId=1) and confirm that the sessionID and the four log entries stay unchanged. The disconnect test now expects "Trying to reconnect in 1 seconds..." right after StopClient and "5 seconds" after 40 frames. I need to check the reconnect code to see how that wait is now set.